The tunnel code scatters raw numeric reason codes such as 6200, 6204, 6300 and 4010 across the session, multiplexer, channel and gateway listener. Their meaning is unclear and they can drift between components. Close and reject reasons should come from one shared, named catalogue so every component reports the same codes.

In TunnelSession two magic numbers remain. The fallback reason used when a decrypted close payload fails to parse is 6200. Disposal calls FireClosedOnce with 6204. The multiplexer, TunnelChannel, MuxFrame and the gateway listener have the same problem, so I am replacing the literals with the shared ReasonCodes constants from ConnectivityPlane.Contracts. Here that means ReasonCodes.Close.NormalClose and ReasonCodes.Close.ClientDisconnected, and the file needs the matching using. I could add private constants per class instead, but then the values would be defined twice and could drift.

The constants are used as default parameter values such as CloseAsync's reasonCode, so they have to be compile-time const. Each one must keep exactly the numeric value it replaces, or the wire behaviour changes. A test should check that the fallback parse still yields 6200 and that disposal still reports 6204. Comments that still cite raw numbers, like the 6200 in MuxFrame's doc and the 4010 in the multiplexer, probably need a look too.